Each scene's setup code keeps its own copy of the same two jobs: building a prefab that stays out of the scene, and putting that prefab into a controller field in place of the blank object Fill gave it. The store, the save slots and the battle each have their own version, and the copies differ slightly. I want one shared way that every scene uses, so prefab setup behaves the same everywhere.

StorePrefab builds a blank object of the given component type inside Engine.Author and lets an optional action add to it. StoreSetPrefab is tied to StoreSceneController, destroys the field's old value and sets the new one. SlotPrefab is a generic, narrower form that takes the first authored object. The battle code has its own BattleSetPrefab. I am moving the general form into the shared partial class Scenes as Prefab(Type, name, more) and SetPrefab(owner, field, prefab). SetPrefab takes any MonoBehaviour and reads the field through owner.GetType(), so every controller can use it. I pick the Store version as the base because it is the most general: the action hook covers the spin item, and a Type parameter fits the table-driven loop.

SetPrefab takes the prefab as an object, so a field can also hold an array. In that case each blank GameObject in the old array is destroyed, and a single old Object is destroyed otherwise. The battle fields probably need the array case, which I still need to check. Once this is shared, the per-scene helpers and their now-unused System.Reflection and Object usings go away. I am also dropping the LoadPrefab wrapper here, which only forwarded to BattleResource, so its callers need a look. A test should check that the blank objects, including array elements, are destroyed and the prefab is assigned.